Assigning null to a property whose domain is not nullable currently stores a null marker. The property should instead be left holding its domain's default value, for example the empty string for a non-nullable string. That way readers never see null where the domain forbids it.

Right now the setter writes `newValue ?? _NULL_OBJECT` through `WriteRawValue`. Any null therefore lands in storage as the null marker, whatever the property's domain says about nullability. For a non-nullable string that breaks the domain's contract. Later reads probably surface a null, or some value that code downstream doesn't expect, where an empty string is what should come back.

The fix belongs right at this write. When `newValue` is null and `property.Domain.IsNullable` is false, I substitute `property.Domain.DefaultValue`. If that default is itself null, I still fall back to `_NULL_OBJECT`, so domains without a default behave as they do today. Nullable domains keep writing the null marker, and non-null values are untouched. Relation fixing runs only for a non-null `UbiBaseObject`, so it is unaffected. `ObjectBuilder?.Update` still tracks the write.

I'd rather do this in the setter than coerce on read. The stored state then matches the domain, and commits persist the default. A test should set null on a non-nullable string property and expect an empty string back. It should also set null on a nullable property and confirm null still reads back.